Several locals in the AR stage and light code have vague or misleading names. Examples are tr and tr2, temp, a and eum, plus a local called m_StudioLayer that looks like a member field. These make the setup code harder to read. Give them descriptive names and leave behaviour unchanged.

In Stamp_Stage.Setting, the two screen transforms are looked up through Live.transform.FindChild and held in tr and tr2, then turned into m_Screen1 and m_Screen2. The "Light" layer index is held in a local named m_StudioLayer and assigned to BackGround.layer. The m_ prefix suggests a field, which misleads a reader, and tr/tr2 say nothing about what they hold. I'll call them findScreen1, findScreen2 and lightLayer. The layer local also goes by lightLayer in Stamp_LightManager.ChangeLightLayer, so the two places read alike.

This is purely a local rename. There is no change in logic, and any null handling stays as it is now. If either screen is missing, FindChild returns null and the .gameObject access still throws. The sibling renames touch only locals and method parameters, such as motionID and charaLight. Any caller that passes those by name probably still needs a look. A behavioural test has nothing new to check, so a clean compile and the existing stage setup path are enough.